The Password and UserName setters on the MySQL reporting-services connection wrapper route their cast of UnderlyingConnection through object, with a comment claiming the property is not statically a MySqlConnection. That is hard to read and probably misleading. Make the setters plain and readable without changing behaviour.

Today both write-only properties do the same thing. Password casts UnderlyingConnection to object and then to MySqlConnection before setting Password. UserName does the same before setting UserId. The comment says the detour is needed because UnderlyingConnection is not statically a MySqlConnection. A detour through object is only required when the compiler would reject a direct cast between unrelated types. The property's declared type is probably a connection base class or interface that MySqlConnection derives from, so a direct cast should compile. I still need to check that declaration before I rely on it.

I plan to cast UnderlyingConnection directly to MySqlConnection in both setters and delete the comment. Runtime behaviour is identical either way. The cast succeeds when the wrapped connection is a MySqlConnection and throws InvalidCastException otherwise, so there is no new edge case. Nothing else needs to change. A test should set Password and UserName on a wrapper built the normal way. It should then assert that the underlying MySqlConnection reports the same Password and UserId values.